The knitting-check (KEC) evidence messages are all created with the generic Severe kind. Because of this, a finding such as "data outside of the KE tiles" cannot be told apart from any other severe evidence message. Each KEC message, starting with the out-of-tile data message, should report itself as a KEC-kind evidence message, so that these check results can be grouped, filtered and shown as their own category. Their check kind, texts, pins and selection queries should stay as they are.

Today all three constructors of KEC_DataOutsideOfKeTilesFoundMessage pass EvidenceMessageKind.Severe to the EvidenceMessage base constructor. They also pass KECheckMessageKind.KEC_DataOutsideOfKeTilesFound and false. The overloads differ in the selection query they take and in how pins are collected: an optional single Position, a required single Position, or an enumerable of (X?, Y, StateKind?) tuples. The overload with the optional Position skips the pin when it is null. The message kind is hard-coded as Severe in all three, so the kind gives no way to recognise KEC findings as a group.

The fix is to pass EvidenceMessageKind.KEC instead of Severe in every overload. The KECheckMessageKind, the false flag, the German DevelopmentMessage and the pin handling stay unchanged. One alternative is deriving the category from the KECheckMessageKind wherever messages are consumed, but that would leave the base kind wrong and spread special cases around. Fixing it at construction keeps things consistent. The same swap is needed in the sibling KEC messages: InvalidNeedleRangeMarksFound, JacquardInvalidColor, JacquardOnlyOneColorPerRowValid, OnlyOneRepetitionSymbolAllowed and JacquardEachColorOnlyOncaInVisualRow, plus any others. I also need to confirm that EvidenceMessageKind.KEC exists. Any code that filters or sorts on Severe probably needs a look, because these messages will no longer match it.

A test should build this message through each of the three overloads and assert that its kind is KEC. It should also assert that the check kind is still KEC_DataOutsideOfKeTilesFound and that the pins are unchanged, including the case where a null pin position adds no pin.